The test session helper cannot support the next batch of UI tests: saving and closing, help and version menus, error reports, and waiting for a card. Tests need to read the saved database and its backup after the form has closed its connection. A scripted answer whose handling opens another dialog has to be answerable too. Clicking a disabled menu item must fail rather than pass quietly. Under Mono, dialogs left over from one test sometimes end the next test's modal loop early. The helper should make these tests reliable and able to state what they mean.

Today Session builds a GS2Form, always calls Show, and optionally opens the fixture database. A timer-driven hook records each dialog's type and title and, if an answer is queued, runs it inline on the dialog. Query pulls the live `_connection` out of `_bookDB` by reflection, or, when no book is open, builds a fresh SQLiteConnection to `Db`. That connection is only Closed in a finally, never disposed. Click calls PerformClick on any ToolStripItem, and Select sets CurrentCell and then calls `dataGridViewContents_changeCurrentRow` itself.

Several new tests run into these gaps. The save test has to compare `Db` against `Db + ".bak"` while the book is still open, and the close tests must read `Db` after `_bookDB` has gone null. Query can only reach `Db`, so I am splitting it. A static QueryFile opens any file path inside a `using`, and a shared `read` runs the parameterised command and joins the first column with "|". Query then uses the live connection when a book is open and QueryFile on `Db` when not. The `using` matters because an undisposed connection can keep the file locked, and that would break the later checks on `.GS2WORK` and `.bak`.

Answers run inline, and that breaks chains. An answer that clicks a dialog's accept button, for example on the thumbnail dialog, may open another modal dialog. That dialog's loop would then run inside the hook's own call, and the hook cannot answer it from there. Posting the answer with `f.BeginInvoke(a, f)` lets the hook return first. The dialog that opens next is picked up on a later tick and gets the next queued answer. Queue order still matches the order the dialogs appear.

The cross-test interference looks like Mono finalising a dialog that an earlier test never disposed. That finaliser posts a quit, and the quit ends whatever modal loop runs next. Disposing everything everywhere would be the cleaner fix, but those dialogs are created inside the form's code, not the tests. So at the start of each Session I force a GC, wait for pending finalizers and pump `Application.DoEvents`. Any stray quit is then used up before the new test shows anything. Skipping Show when `_settings._persistent` is set is probably needed because showing a form with persistent settings does work in its load path that the tests do not want. I should still check what that path actually does.

Click should assert `Enabled` before PerformClick. A disabled item does nothing on PerformClick, so a test that clicks it would otherwise pass without having tested anything. The name goes in the message so a failure says which item it was. In Select, setting CurrentCell probably raises the row-change handler already, so calling `dataGridViewContents_changeCurrentRow` by hand runs it twice. I am dropping that call. It still needs a look that selection tests still see the detail fields filled in.

Tests should check these things. Saving keeps the old title in `.bak` and writes the new one to the database, and editing keeps working afterwards. Closing with No discards the edits and removes the work files. Cancel in FormClosing keeps the book open, and Yes saves before closing. Chained answers must resolve in order. Each existing suite should still pass when run after the dialog-heavy ones.